On the online course, crossing the goal line at 2000 does not actually end the car's race. The scenery swap works, but the car stays in race mode and the camera never rises for the finish, because the course's goal trigger sits somewhere else entirely. Reaching the goal line should end the race and lift the camera, as it does on the other courses.

The "OnlineCourse01" builder places the goal box at z 2500, the middle of the road. The course switch's comment, though, says section 2 at 2000 is the goal line, and section 3 at 2100 stops the car. So the car is halted before it ever reaches the RaceCourse goal trigger, and the race never completes. I'm moving the goal to z 2000 so the trigger matches section 2. I'm keeping the switch's layout and comment as they are, apart from a note that the trigger sits there. Stretching the switch out to 2500 would be the other option, but the road only runs to about 5100 and the switch timing is already tuned.

There is a second issue. RaceCourse is added to an active object before road, startPoint and goalPoint are assigned. Its Awake or OnEnable probably reads those fields, so I'll deactivate the course while I build it and activate it once Name is set. The CourseSwitch object is already built this same way. A test should drive the car until SkyChanger.GoalCheck() passes, then run about one more second. It should check that car.IsOnRace is false and the main camera's y is above 3.5.